On the account card's calendar panel (groupBox7), the right-hand column of buttons and the small side grid do not fit properly. The panel is laid out 950 pixels wide, with the buttons starting at x 730 and running down to about y 445. Menüden Çık, the button that closes the calendar and brings back the movement list, is probably not visible or clickable for users. The panel should fit the card, with every button and both grids fully inside it and uncovered. Users must be able to add an entry, see it listed, and leave the panel.

Today groupBox7 sits at (17, 150) and is 950 by 488. The main calendar grid c1FlexGridta1 fills the left side, starting at (20, 105) and 700 by 360. The secondary grid c1FlexGridtat1 sits top-right at (730, 105), 200 by 150. Below it the action buttons are stacked 30 pixels apart from y 270 down to y 420, all at x 730 and 108 by 25. In order they are Ekle, Seçiliyi Düzenle, Seçiliyi Sil, Listeyi Yazdır, Excele Gönder and Menüden Çık. So the whole button column lives past x 730 and reaches toward the panel's bottom edge.

The likely cause is that 950 is wider than the card actually gives this panel. I still need to check the card's client width to confirm that. If the panel's right part is clipped, the whole column is hidden or only partly reachable, Menüden Çık included. A user who opens the calendar from the card could then be stuck in it. Even if nothing is clipped, a 950-wide panel pushed that far right is out of step with the rest of the card.

I could make the card wider, or anchor the buttons to the panel's right edge. But widening the form would affect every other panel on the card, and anchoring does not help if the panel itself overflows. I would rather reflow groupBox7 into a narrower footprint, 760 wide with the same 488 height. The main grid moves up to y 37 and becomes 580 by 422, so it ends at x 600 and y 459. It loses width but gains height, so it still holds about as many rows. The buttons move into a column at x 620, starting at y 37 with Ekle. The rest follow at 103, 136, 169 and 202, with Menüden Çık at 235, keeping the same relative order as before. The side grid drops below the buttons to (610, 344) at 128 by 115.

The edge cases are overlaps and bounds. The buttons end at x 728 and the side grid at x 738, both inside 760. Both grids end at y 459, inside 488. The last button ends at y 260, well above the side grid's top at 344. The main grid ends at x 600, left of the buttons at 620 and the side grid at 610. Ekle sits by itself at y 37, with a gap before Seçiliyi Düzenle at 103. Before settling that spacing I want to check that nothing else in groupBox7, such as buttonta_taksitmatik, is placed in that band. The side grid gets smaller, so its columns may need a look. Its AfterResizeColumn and MouseEnter handlers stay attached, as do the main grid's AfterResizeColumn and MouseHover handlers, so persisted column widths should still apply.

Nothing outside the designer layout should need to change. The button texts, names and sizes stay the same, and so do the panel's position and its Visible = false default. The code that shows and hides groupBox7 does not depend on coordinates, as far as I can tell.

A test should go through the real flow. It creates an account, opens its card, opens the calendar, and adds an entry of 15 through the entry form. It then checks the saved message and returns to the calendar, where c1FlexGridta1 should have one data row with tutar 15. The key layout assertion is that the centre of buttonta_menudencik lies inside groupBox7's client rectangle, and that GetChildAtPoint at that centre returns the button itself, so nothing covers it. Clicking it should hide groupBox7 and show groupBox4 again.